A few spots in the changer view model carry ceremony that does nothing. Merging edits makes an extra empty record copy before setting the reason. Coat prediction has a cast that isn't needed. The branch list copies each name into a local, with a comment implying the closures need it. This clutter makes readers look for behaviour that isn't there. I'd like these simplified, with merging, coat prediction and the branch list's switch/delete commands behaving exactly as they do today.

In Merge, when a draft exists, the code calls _draft.Then(e), makes an empty non-destructive copy with `with { }`, and then copies again with Why set to MergeWhy(_draft.Why, e.Why). The first copy adds nothing, because the second `with` already yields a new record with the same members plus the new Why. Dropping it leaves the merged value the same, and nothing here depends on having one copy more. In PredictCoat, the `(string?)null` cast is redundant: the other branch, CoatMath.CoatOf(seed, table)?.Name, is already typed string?, so a bare null takes that type.

The branch loop copies `name` into `copy` before building the row and its two RelayCommands. That defensive copy was needed when foreach reused one variable for the whole loop. Modern C# gives each iteration its own variable, so lambdas capturing `name` each see their own branch name. I'll use `name` directly in the row data, in SwitchBranch and DeleteBranch, and in their can-execute checks. I'll also drop the comment that suggested the copy was required. The conditions stay as they are: switching is allowed only when the name is not ActiveBranch and not the queued target, and deleting only when it is not "Main" and not ActiveBranch.

Tests should pin this down. With two or more practice branches, each row's switch and delete commands must act on that row's own name, not the last one in the loop. "Main" and the active branch must report that they can't be deleted. Merging two edits must still join their reasons through MergeWhy. PredictCoat must still return null when no coat table exists.